The square-crop code names its crop dimension `w` and its centring offset `h`. These names suggest width and height, which is wrong and confuses anyone reading the crop maths. Rename them to describe their real roles. The cropping result must stay exactly the same.

The method takes the `cutted` image and builds a centred square `Rectangle`. In each of the three branches (wider, taller, square), `w` holds the side length, which is the smaller of width and height. `h` holds the offset that centres the square along the longer axis. Because `w` and `h` read as width and height, a reader can easily assume the rectangle is `w` by `h`. In fact it is always `w` by `w`, positioned at `h`. The existing comment has to explain what `h` is, which shows the name is not carrying its meaning.

I'll rename them `side` and `offset` in every branch and in every `Rectangle` constructor call, and reword the comment so it stops explaining the name. Only the meaning of the names is wrong, so I'm not merging the branches or recomputing with `Math.Min`. That keeps the change purely cosmetic. The integer division and the argument order stay as they are, so 300x200 still gives (50, 0, 200, 200). A test should pin down that example, a tall image, and the equal-sides case, where the offset is 0.